The shared money-formatting helper is called as `MoneyFormat.bds`, a name that says nothing about what it does. Every page that shows coin amounts, including the vertical bank page, should call the helper under a clear, readable name. What gets shown on screen must stay exactly the same.

In the vertical bank page, `OnInputAmount` writes the typed withdrawal amount into `mWithdrawAmount` and `mWithdrawAmountV`. The query-withdraw handler writes `ret.body.balance` into `mWithdrawBalance` and `mWithdrawBalanceV`. Both go through `MoneyFormat.bds`. That name is opaque, and the same call is spread across the base `UIBankGartaroPage`, the input-number pages, chip and win texts in several games, `GameConfig.FormatCoin`, and the page tests. I'm renaming the helper to `Format` and keeping its behaviour. I'm not adding a wrapper next to the old name, because two names for one formatter would leave callers split.

The vertical page's edits only swap the call name. The arguments, the field assignments and the clearing of the password and amount fields stay as they are. Because the old name goes away, every caller has to move in the same change or the build breaks. That includes files not listed here, so a project-wide search for `bds` still needs doing. The tests in `PagesTests` compare the displayed text against `MoneyFormat.Format(100000)` and `MoneyFormat.Format(95000)`. They should keep passing, but because the expected text also comes from `MoneyFormat.Format`, they do not pin down that the output is identical.